When a weapon is picked up, the two random rolls that scale damage and attack speed have names that say nothing about which stat they affect. That makes the stat calculation in PlayerInteraction easy to misread or to wire up wrongly later. Rename them so each name plainly matches its stat. Gameplay must stay exactly the same.

When an item is picked up, the code rolls two independent values with Random.Range(1f, 1.5f). It calls them randomFactorRelative and randomFactorAbsolute. The first scales damage and the second scales attack speed, each alongside the player's multiplier from DataManager and the level multiplier from LevelManager.WeaponMultiplier. Projectile speed takes only its level multiplier. The comment above already states the intent: independent factors for damage and attack speed, none for projectile speed. The names don't carry that. "Relative" and "absolute" suggest two different kinds of scaling, but both rolls are applied the same way, as plain multipliers. A reader could easily assume they are swapped or mean different things.

I'll rename them to damageRandomFactor and attackSpeedRandomFactor and leave the math exactly as it is. The order of the Random.Range calls stays the same, so the random sequence and its results don't change. I'm not folding this into a helper or a single shared roll. Sharing one roll would tie the two stats together, which goes against the stated design of independent factors. These are locals, so nothing outside the method is affected. No test should detect a change. If a check exists, it should still confirm that damage and attack speed each land within 1 to 1.5 times their combined multipliers and that projectile speed is never randomised.